The generated UBL document classes use awkward local variable names, such as x_OrderReference, __LocalVar and __item, in their MakeSchemaCompliant and traversal loops. These are hard to read and inconsistent. The classes should use plain, descriptive names with no change in behaviour.

In the order cancellation class, MakeSchemaCompliant checks whether OrderReferenceCollection is empty. If it is, one OrderReference is added and made compliant. Otherwise each existing entry is completed in place. Both branches name the local x_OrderReference, a prefix that tells the reader nothing. The sibling document classes use other forms for the same idea: __LocalVar, __item, __DespatchLine and allItem. I want one readable style everywhere, so here I rename the local to orderReference in both branches. The two scopes don't overlap, so reusing the name is legal C#. I'm only renaming and not restructuring, because the add-one-or-complete-each logic is correct and the comment above it describes it accurately.

The other document classes get the same treatment. In some of them I also move a variable declared up front into the branch that uses it. No behaviour changes, so no new test is needed. The existing checks still apply: an empty collection should end with exactly one entry, and a non-empty collection should keep its count. I'll also confirm every affected file still compiles.